The message classes that every container and object handles expose their fields under names that say nothing, such as a135, a035, a032, a048, a067, a128, a129 and a133. Anyone reading the clone, save/load, draw-list, find or rebind code has to remember which cryptic field is the clone mode, the stream, the message kind or the find result. That makes the code hard to review and easy to get wrong. The message fields should have names that state what they hold. Every handler should read them under those names, and behaviour should stay exactly as it is now.

Today the dynamic array's message handling reaches into message objects through names whose meaning is unclear. The clone constructor reads `((WelvirioCloneMessage)msg).a135` twice. Once it checks for mode 4 on a type 1 array, which forces a025 to 0. Once it skips `CloneGroupElement` so that element references are shared. `daReadWrite` and the type-writing path take the stream from `WelvirioSLMessage.a035`. `SendMessage` and the save checks switch on `msg.a032`. The draw-list branches test `WelvirioDrawListMessage.a048`, and the find traversal stops when `WelvirioFindResMessage.a067` is non-null. None of these names tells the reader what the value is.

The problem is one of legibility, and it is shared. The same message classes are used by the list, the other array-like container, the frame and the base object's clone and rebind logic. A rename only helps if every reader moves together. I want the message fields to become `clone_type`, `stream`, `type`, `viewport`, `result`, `rebind_new_state`, `rebind_app` and `res_object`. Then I update every reference in this file and in the sibling handlers. The list's constructor and `lsReadWrite`, the other container's `vcReadWrite`, the frame's temporary clone-type override, and `obCloneCheck`, `obCloneFinish`, `obCloneTop` and `obFindBindObj` all need the same treatment. Other files probably touch these fields too, so I'll search the whole project for each old name rather than trust memory.

I'm deliberately not renaming everything that looks similar. `stream.a032` is the stream's own direction field, not the message's, so it stays as it is. The array's own `type`, a025, a023 and `WelvirioReference.a128` also stay. In `daReadWrite` the condition becomes `msg.type == 36 && type == 1`, where the bare `type` is still the array's element type. That reads a little ambiguously, but it is correct. I won't add wrapper properties or keep the old names as aliases. Aliases would leave two spellings for the same value, and the point is to have one. I'm also not replacing the magic numbers 36, 4 and 16 in this file in the same step. Keeping the step to renames makes it reviewable as purely mechanical.

Some places need care. In the frame code the clone type is saved, overwritten with 2 and then restored. In `obCloneTop` the rebind array goes out through the message and comes back into the reference. Both round trips must rename both ends, or a stale field would compile only if the old name still existed. Since the old names go away, the compiler catches any reader I miss. `obCloneTop` also checks `res_object` to decide whether to call `xfFixComplexPath`, so that condition must stay non-null.

Tests should pin down that behaviour is unchanged. A save/load round trip of a dynamic array and a list should cover the type 1 / a025 == 0 path and the not_saveable empty-count path. A mode 4 clone should share element references and set a025 to 0, while other modes deep-copy. A find traversal should stop at the first element that sets a result. A rebind clone should hand its rebind array back to the reference.